The diagram canvas leaks GDI+ objects while it redraws. Each paint of a weak entity, an identifying relationship, their connector lines and their labels creates brushes and pens that are never released. The same happens in the related entity, relationship and attribute renderers. Dragging shapes around or leaving a large diagram open for a while makes GDI handle use keep climbing. This can slow the editor and, in the end, break painting. Redrawing should give back every drawing resource it takes, with no change to how anything looks on screen.

The renderer draws shapes as a series of GDI+ calls, and almost every call builds a fresh object inline. For a weak entity, the fill does `g.FillPath(new SolidBrush(HasMenuShape.BackColor), entity.Path)`. The label does `g.DrawString(..., new SolidBrush(TaggedShape.ForeColor), ...)`. The outline assigns `entity.OutlinePen = new Pen(new SolidBrush(...), 3f)`. None of these are ever disposed. The identifying relationship has the same pattern, with its 4f outline and 2f back-colour pen. In `DrawLine(erWeakEntity, Graphics)`, a 1f pen is built from a brush and handed to `myCompositeAttribute.DrawLine`. After the cardinality rendering, that pen is just dropped. The inner 1f/2f back-colour pens are already disposed. Everything else relies on the finalizer.

There are two distinct kinds of leak here. The first is temporary brushes passed straight into a draw call. Wrapping each one in a `using` block scoped to that single `FillPath` or `DrawString` is the smallest correct fix, and it keeps each branch readable. The second is the `new Pen(new SolidBrush(color), width)` idiom, which leaks twice: the brush is orphaned inside the pen constructor. `Pen` has a `(Color, float)` overload that gives the same solid stroke. Switching to it removes the inner brush entirely, so the pen is the only thing left to dispose.

`OutlinePen` needs more care. It is stored on the shape, probably because hit-testing or selection code reads it later, so I can't dispose it at the end of the paint method. Instead, I dispose the previous value just before assigning the new one, guarded by a null check because it starts out empty on the first paint. After that change, each shape holds exactly one live outline pen at a time. I considered caching the pens per colour instead. But the colours are static settings that may change at runtime, and the shapes expect to own their pen, so replace-and-dispose is the less invasive choice. One thing still needs a look: whether anything else keeps a reference to an old `OutlinePen` after a repaint, because disposing it would break that holder.

For the local pen in `DrawLine`, I'll call `Dispose` after the cardinality loop. A `using` would be tidier against exceptions, but an explicit call matches how the neighbouring back-colour pens are already handled. If `myCompositeAttribute.DrawLine` or `ccard.Render` throws, that pen falls back to the finalizer. That is acceptable but worth noting.

The same patterns repeat across the sibling renderers, and they all need the same treatment to actually stop the handle growth. That includes the plain relationship (its `DrawLine`, the arrowhead `FillPolygon`, and its outline pen), the entity fill, border, label, `DrawLine` and `DrawKT`, and the composite/multivalued attribute outlines. I also need to check that callees such as `DrawLine(..., pen)` and `DrawKTArrow` don't keep the pen they are handed, since I now dispose it right after the call.

Visual output should be identical, so a test should pin that down. Rendering a weak entity, an identifying relationship and an attribute in both viewing and normal state onto a bitmap should produce the same pixels as before. A second check is that repeatedly painting a shape leaves its `OutlinePen` usable and doesn't grow the process GDI handle count across many iterations. A third is that the first paint, with a null `OutlinePen`, doesn't throw.